The message box's operation types don't match how the dialogs use them. Callers pick among many overlapping values (Success, OPT, Fail, Error…) for what are really two presentations: a plain informational message and a warning. We want a smaller, clearer set of types, with the message box and every caller agreeing on them.

Today the message box treats two types specially. For ReadOne and NO it shows the caller's text unchanged and ignores is_positive. ReadOne shows the success image, grows the form 40 px each way and moves OK. NO shows the exclamation image. Every other type picks a success or failure icon from is_positive in the constructor. Callers don't use ReadOne or NO at all. They pass Success, OPT, Fail or Error, so their results depend on is_positive rather than on one chosen presentation. The enum is being reduced to Other and Warning, so I map ReadOne to Other and NO to Warning in both the picture-box guard and the layout branch.

Adding aliases in the enum would keep the old spread alive, so I won't. Callers move too. Save and export messages use Other. Empty IP or port, connection failures, "Please select a configuration" and upgrade failures use Warning. Since Warning ignores is_positive, flipping the upgrade check to Successfully doesn't change its look. A test should confirm that Other gets the larger layout with the success image, and that Warning gets the exclamation image whatever is_positive is.